Several local variables in the window-building code have names that are hard to read or misleading. Some are in PascalCase (a DockPanel called `Stapel`), which in this class otherwise marks fields such as `Links`, `Token` or `TxtLeer`. Others are bare abbreviations (`RS`, `DP`), and one section comment mixes English into German ("Schalter createn"). Every local should get a lowercase, descriptive German name so that readers can tell locals from fields and see what each one holds. Nothing visible or behavioural may change.

Right now the method that builds the left card creates a DockPanel named `Stapel`. It adds the button row, the divider, the connection row, the line, the heading, the empty text, the Discord card and the switches to it, then sets it as the card's child. In this class, PascalCase names like `BtnSchrift`, `DcKarte`, `Links` and `Saeulen` are fields that other methods reach. So `Stapel` reads like shared state even though it lives only inside that method. `Angleichen` walks up from `Token` through logical parents, falling back to visual parents, into a variable called `RS` until it finds the element named "RechteSpalte". It then compares that element's `ActualHeight` with `Links`. The method that builds the token card puts its header, bottom text and bar grid into a DockPanel called `DP`.

Nothing here is broken at runtime. The problem is readability. A two-letter name like `RS` only makes sense once you have read the string it is compared against. `DP` names the type, not the role. The section comment "Schalter createn" is a half-translated leftover among otherwise German headings. The same kind of cleanup is happening in the neighbouring files, for example `tat2`, `ms2`, `ordner2`, `anDie` and `vordrgrund`, so this file should follow one convention: lowercase German locals that say what they hold.

For the names I keep `stapel` as the lowercase form, because the panel really is the stack of the card's content. `RS` becomes `spalte`, since it is looking for the right column. `DP` becomes `inhalt`, since it is the content of the token card `a`. The comment becomes "Schalter erzeugen". The alternatives are weaker. Leaving `Stapel` capitalized would keep the field-versus-local confusion. Spelling `RS` out as `rechteSpalte` would sit right beside the string literal "RechteSpalte" and invite someone to mix up the variable with the element name. `spalte` is short, and the loop condition already makes clear which column is meant.

Some things must stay untouched. The string "RechteSpalte" is an element `Name` looked up at runtime, not a variable, so it keeps its exact spelling. The comment in `Angleichen` that says "RS ends up null" has to name the new variable, or it will point at nothing. The order in which children go into the stack drives the DockPanel layout, as the nearby comment explains, so each `Children.Add` call keeps its position and only the receiver's name changes. Before renaming I still need to check that neither method already declares a local or lambda parameter called `stapel`, `spalte` or `inhalt`. The token method already has `kopf` and `a`, and C# would reject a duplicate in the same scope, so the compiler will catch any clash. I also want to be sure no lowercase field of the same name exists that the new local would silently shadow.

I leave the other behaviour alone on purpose. That includes the early return in `Angleichen` when either height is still 0, the half-pixel tolerance that ends the SizeChanged loop, and the tooltip text. This is a rename only, and mixing in logic changes would make it harder to review.

No behaviour changes, so testing mainly means confirming that the project builds and the window looks the same. The left card should stack its rows in the same order, the token card should still stretch so the right column matches the left column's height, and the bar grid should still redraw when its size changes. If there is an existing layout or screenshot check, it should give identical output before and after. A compile alone would already catch any reference I missed.